When a channel's root-2 test result or its reference result is missing for a setpoint, the check that sets the "lost" verdict skips that setpoint and evaluates the rest. Such a channel should end up not flagged as lost, whether it is compared against its own standard or a fixed channel.

Today, in both branches (comparing a channel against its own standard result, and comparing it against the `fixedCh` channel), I call `TestData.GetTestResult` for the data and reference collections. When either one is null, the guarding `if` simply skips that setpoint. The enclosing loop then carries on, so the `isLost` verdict is decided only from the setpoints that do have data. A channel with missing results can therefore still be judged, which is misleading.

I'll add an early check right after fetching the two collections. If either is null, I set `isLost = false` and break out of the loop, probably the per-setpoint loop. I'll make the identical change in both branches so they behave the same. The existing non-null `if` stays; after the early exit it is redundant but harmless. I need to confirm what the `break` exits and how `isLost` is used afterwards. A test should cover three cases in both branches: a missing data collection, a missing reference collection, and complete data, which must be unchanged.